This file's using directives pull in many namespaces it never uses, including Communication, MessageSchema, the Result sub-namespaces, Customization and the Chart UI namespaces. The clutter hides the file's real dependencies. It also ties the file to namespaces that are being moved or reorganised across the UI. Trim it to what the file needs.

The file imports System.Windows.Forms and the DataObjects namespaces, plus a long tail of others. Those are DataObjects.Communication and Communication.MessageSchema, the Result, Result.Barcode, Result.OCR and Result.Match namespaces, Customization, UI.Chart and UI.Chart.ChartControls. As far as I can tell, the code in this file only refers to types from DataObjects and DataObjects.Parameters. The other directives are leftovers, and they make it look as if this file depends on result decoding and charting. The same cleanup is happening in several pane files, where dead usings are being dropped.

I will keep DataObjects and DataObjects.Parameters and remove the rest. I will not switch to fully qualified names, since nothing here uses those types. The main risk is an extension method or a type name that only resolves through one of the removed namespaces. A clean build is the check I need. There is no behaviour to test; compiling without new errors or ambiguities is enough.